After a new otpremnica (delivery note) is saved, it cannot be printed from the form. The print command stays unavailable until the note is closed and opened again from the list. A freshly saved note should be printable right away, through the print menu item and its toolbar button, so the user can hand over the printed note without reopening it.

When a new note is saved successfully, the save routine adds the bottom note text to autocomplete. It then calls omoguciMenije(2, 0, 1, 2, 2) and sets snimljeno. The last argument probably controls the print item (stampaCtrlPToolStripMenuItem and toolStripButton4), and 2 leaves it disabled right after the save. A note opened from the overview is printable, so the only gap is this state just after saving. I'll change that last argument to 1. I'm keeping the rest of the menu state as it is, because the other arguments govern saving and editing, which should keep their current behaviour. How omoguciMenije maps each value to Enabled still needs a look to confirm that 1 means enabled for printing.

The test sets ReagovanjaNaPromeneKolicine to Nista so quantity checks don't interfere. It creates a note with NovaOtpremnica and asserts that the print menu item is enabled. It then clicks toolStripButton4 and expects a single "Stampa otpremnice" dialog plus the pregled.Odgovor handling with 2 rows. In a finally block it deletes the stavke and zaglavlje rows for the new id, because later tests open the notes in the state earlier tests left them. It also restores the setting and calls Zavrsi.